The car dealer keeps its own car index, separate from the garage's selection, so the two can show different cars, for example after browsing, buying or going back. The dealer should always show the car that CarSelector points at, so the dealer and garage never disagree.

Today CarDealer holds its own selectedCarID. CarSelector seeds that index when it opens the dealer, and the purchase path writes selectedCarID back into CarSelector.instance.selectedCar before calling its UpdateCar. That gives two copies of one index, synced by hand at two points. Anything that changes one side without the other, such as browsing or Back, lets them drift. I want one source of truth. UpdateCar will read selectedCarID from CarSelector.instance.selectedCar every time it refreshes. That makes the handoff in CarSelector and the write-back after buying redundant, so both go. I prefer this to adding more sync points, because every new path would need the same care. The ordering comment about SaveData after the Add still applies and stays.

One thing still needs a look: NextCar and PrevCar probably set selectedCarID and then call UpdateCar. That value now gets overwritten by the selector's index, so I should check how dealer browsing behaves from here. The garage test should pin down that after buying, the dealer still shows Car2 after a PrevCar. After Back, it should still show Car2 with the first menu panel active. The old test about browsing on from the handed index and Back resetting it no longer describes the design, so I will drop it.